Some tests need to check what the game logs while a few commands run. Today each of these tests redirects the console by hand and restores it afterward, with the same boilerplate repeated in each one. Test authors want a single reusable way to run commands and get back the logged text, so these tests read as plainly as the ones that use Play.

Right now the shot test in MatchTests and the rate-window test in MenuTests each build a StringWriter, save Console.Out, call Console.SetOut, run scene.Play, put the old writer back, and then assert on log.ToString(). That is four lines of plumbing around a single call, written out twice. A third copy would be easy to get subtly wrong. The Driver class already holds the Play extension on Scene, so a sibling extension there that wraps Play with the same capture-and-restore steps and returns the captured text fits the existing pattern. The tests then pass their commands straight to it.

I am keeping the behaviour exactly as it is now, including that the console is restored only after a normal return. If a command throws, the console stays redirected, just as it does today. With the capture moved out, MatchTests no longer needs System or System.IO, and MenuTests no longer needs System, though I still need to check whether MenuTests uses System.IO for something else. The existing assertions on "AudioSource HitSound_1 plays" and "Review prompt: Please rate my app!" already pin the behaviour down.